When a tracked marker moves from TRACKED to EXTENDED_TRACKED, or back, with no loss between, the game counts it as a fresh find. The find logic then fires a second time: a duplicate ghost appears, or the "wrong object" message shows again. Only a real new detection should count as a find.

The status-change handler in MarkerDefault schedules OnTrackingFound through Invoke after 0.2 s. It does this whenever newStatus is TRACKED or EXTENDED_TRACKED and MainController.Instance.AllowMarkerFound is true, and it ignores previousStatus. Vuforia reports a change whenever a marker drifts into extended tracking. So a marker that never left the camera still passes the check and re-runs the find logic. I want to add a condition that previousStatus is neither TRACKED nor EXTENDED_TRACKED. A found/not-found flag on the marker would be another option, but it would duplicate state that the previous status already carries. Any other prior status, such as NOT_FOUND or NO_POSE, still counts as a new find. The 0.2 s delay and the AllowMarkerFound gate stay as they are.

Tests should pin down three things. First, a track followed by an extend shows no second ghost: "m_pc_ghost(Clone)" should stay at 0. Second, in Fase2, a wrong marker that is tracked and then extended yields exactly one ghost, and losing it still shows "Qui non c'è l'oggetto che stai cercando". Third, a lose followed by a track still registers as a find.